Opening the pregnancy edit form from a sale record fails whenever the stored table number in lvljrmGc88 is not a plain integer, such as one with letters or leading zeros. Such records should open FormEditPregnancy with the table number exactly as stored, so staff can edit them.

At present, when the looked-up row has an empty lvljrmGc88, FormCustomer opens in add mode. Any other value goes through Convert.ToInt32 before it reaches the FormEditPregnancy constructor. A value that is not a clean integer makes that conversion throw, so the edit form never opens. A value with leading zeros would convert, but the zeros would be lost and the lookup might hit the wrong record. The table number is really an identifier, not a quantity, so the form should take it as a string. The constructor then needs to accept a string, and whatever lookup it does inside has to use string comparison; that part still needs a look.

I am leaving the empty-string check and the add path as they are. I am also leaving the SetData arguments alone, though the comment says Convert.ToInt32 on QoOXXWAsOO or GfxCkD8E7 throws on bad input too. The comment above the branch needs rewording so it stops saying the value must parse as an int. Other places that call FormEditPregnancy with an int will probably need to be found and updated. A test should check that an alphanumeric value and a zero-padded value each open the form with the exact text stored.